Labour cost on an estimate line ignores the line's own quantity, including an explicit Hoeveelheid or a per-unit amount, and uses only the parent bundle's quantity. As a result Loonkosten no longer matches Uren × Uurloon and the exported cost totals come out wrong. Labour cost should follow the line's own computed quantity.

Loonkosten currently multiplies Uurloon by UurNorm and by a quantity taken from the parent DhCuBegrotingsRegel. That is BerekendeHoeveelheid of the parent when the parent's Hoeveelheid has a value, and otherwise 1. The code comment says this is on purpose, but it means a labour line with an amount per unit of 2 is costed as if the amount were 1. Uren already reflects that amount, so hours and cost disagree. The fix is to use this line's own BerekendeHoeveelheid, which probably already covers both the parent quantity and the per-unit factor. That removes the separate lookup of the parent instead of patching it with a multiplier. The doc comment and the inline comment need rewriting to match, because the old "falls back to 1" wording no longer applies.

A test should build a definition with HoeveelheidPerEenheid set to "2" and a parent area of 10. It should generate the CUF XML and check the first BEGROTINGSREGEL. With the numbers in the new comment, LOONKOSTEN comes out as 45 × 0.5 × 2 × 10 = 450, which is the same as 10 hours at 45, and MATERIAALKOSTEN is 315. The test should also check that the second line's MATERIEELKOSTEN is 250, so the other cost kinds are covered as well.